The guild member screen's member page shows nothing today. Opening it from the guild screen or from the guild steward gives an empty page, so players cannot see who is in their guild, at what level, or with which title. The member page should ask the server for the guild's members on opening and list them, one row per member, with name, level and guild title. A fresh answer should replace what was shown before.

The guild manager binds many server messages in its Bind list, but nothing handles the member-list reply, and it keeps no member data. The member panel, when switched to its member page, only closes the donation panel and returns. It never asks for anything, so the page stays empty. The fix has two sides. The panel sends a look-member-list request carrying GuildManager's guildID. The manager handles the reply. I am putting the list on GuildManager instead of the panel, alongside guildExchangeInfo and the loop-task lists. That fits how the other guild replies already work: the manager owns the data and pokes an open panel if one exists. The reply may arrive after the panel is closed, which is why the handler looks the panel up with FindUISceneByType and ignores a null.

The handler clears the old list before filling it, so a smaller guild or a repeat request leaves no stale members. A null m_memberList should leave the list empty rather than throw. On the panel side, rows are reused by index and the extra ones are hidden. The message types, GuildMemberInfo and the request id also need adding. A test should check that clicking the member button sends the request with the right guild id. It should also broadcast a two-member reply and confirm the row names, level and title text, including the president title.